The scheduler contract data classes, such as GetAuditTrailResponse, carry a long CmDataContract attribute. It repeats the base namespace and points known-type lookup at an extensions namespace by way of a delegate type. These classes should use the plain contract attribute, the same as other contracts, so they stop depending on that extensions type.

Right now GetAuditTrailResponse, and its siblings GetAuditTrailRequest, DownloadParams and the Download, RemoveTask, TaskStatus and Upload responses, declare CmDataContract with Namespace = Namespaces.BaseNamespace. Each also sets KnownTypeAssembly and KnownTypeNamespaces, both taken from typeof(Extensions.IsCmSerializationExtensionPresentDelegate). So every class ties itself to that delegate only to name an assembly and a namespace to scan for known types. The known types these classes need are already named where they are used: the AuditTrailEntries member has KnownType = typeof(AuditTrailEntry). I want a bare [CmDataContract] on each class, done the same way on all of them and not on just one.

The risk is the wire format. Dropping the explicit Namespace only keeps serialized names the same if the default contract namespace matches BaseNamespace, and I still need to check that in the serializer. A test should round-trip GetAuditTrailResponse with a few AuditTrailEntry items and assert that the serialized names and namespace stay unchanged.